The steering tests only exercise one direction. Both the mouse wheel and the touch wheel are checked only when turned clockwise to their stop and then released. Nothing checks that the wheel also stops at a full turn when turned the other way, or that it springs back from there. Nothing checks that the front wheels then reach their full opposite steer angle. The car-level wheel-mesh test also drives steering only by mouse. I want both stops, the spring-back from each, and the mirrored steer angle covered for mouse and touch. A one-sided limit or sign error would then fail a test instead of slipping through.

Today the mouse test in SteeringTests grabs the wheel and turns it clockwise five steps with Turn. It expects EgimiAl to read -360 and wheelFL's steerAngle to read 45. It releases the mouse and expects -352 two frames later and 0 after 44 more frames. The touch-wheel test does the same clockwise run with touch events. Turn only ever drags clockwise, because its x offsets are fixed. So the +360 stop and the -45 steer angle are never reached in any test. A clamp that worked on only one side would pass.

I want the clockwise stop check repeated with the direction mirrored. Turn can take a sense argument that multiplies the x offsets: 1 keeps today's clockwise path and -1 mirrors it about the vertical through the centre. Its x table has a plain 0 at the top after the full turn. I plan to nudge that to -1, matching the small 1 already at the bottom step. The path then leans to one side at the top, and mirroring it leans the other way. That probably keeps the crossing direction unambiguous both ways. Rather than copying the stop, release and spring-back assertions twice into each test, I will put them in one helper in Scene. It takes the angle reader, the centre, and the grab, drag and release formats. It loops over both senses and expects -360·sense, then -352·sense, then 0 after 44 more frames. That gives the mouse wheel and the touch wheel identical checks.

Both tests first turn the wheel one quarter step, so they need to let go and wait out the spring-back before the helper starts from 0. A release plus 45 frames covers the 8-degree-a-frame return from 90. After the helper, the mouse test turns counter-clockwise once more and checks wheelFL reads -45, which pins the sign of the steer mapping on the far side. The fixed Centre in SteeringTests is useful beyond this class, so it moves up into Scene as a protected field and the private copy goes away.

The multi-touch step in the touch test puts the second finger at Centre.x - 100 on the centre's own height. I will move it to Centre.y - 100 as well. That probably keeps it plainly away from the grab path, which with the mirrored drags now also runs through that side of the wheel. The test still expects the angle to hold at -90 while the first finger is stationary.

CarTests should use the shared Centre and Turn too, and run each model with both mouse and touch. It can switch the Direksiyon component off for touch and read the angle from DireksiyonAndroid. A one-step Turn now spans a grab frame and a drag frame after the rpm is set. The meshes therefore spin for two frames instead of one, and the expected spins go from 345.6 and 14.4 to 331.2 and 28.8. The test should still pin the 11.25 steer and the mesh yaw offsets.